The update tests pick the IDU and ODU checkboxes by tapping the first unlabeled "[]" control. That breaks silently if the layout changes, and it never confirms that the right box got ticked. The update flow should select each unit by its visible label, and the IDU case should check that the box is really on. Several Trav screens also have no end-to-end coverage: the About page's reported unit details, adjusting the dish with the arrow controls (including the below-safe-angle warning), and disconnecting from the home page back to pairing.

Today the two update tests call TapNth("[]", 0) to tick a checkbox. That taps whichever unlabeled checkbox comes first on TravUpdateConfigurePage. It happens to work, but the test does not say which unit it means. If the page ever lists both IDU and ODU, or reorders them, the test could tick the wrong one and might still reach "Downloading IDU update..." by chance. I want to tap the labeled controls instead, "Update IDU Only" and "Update ODU Only". In the IDU case I also want to assert that the screen shows "[check Update IDU Only: on]", so the checkbox state is pinned before Continue. I am not adding that assertion to the ODU test, because one state check covers the rendering and the rest of the flow checks the version outcome.

For coverage, I want three new facts, and each starts from its own account so the tests stay independent. The About test opens TravAboutPage through the AboutButton image. It reads the screen lines and treats the line after each label as its value. That lookup assumes labels and values render as adjacent lines. If a label is missing, IndexOf returns -1 and the lookup silently reads the first line, so the failure message may look confusing, but the assertion still fails. The versions are compared against Unit.IduVersion and Unit.OduVersion rather than literals, so the test survives whatever the earlier tests or the simulator defaults set. The serial, satellites and antenna ID are fixed strings, which I believe the simulated unit reports. That still needs a look.

The adjust test goes through OpenSettings and the first "Adjust" entry. The stowed dish triggers "The unit is below the safe angle!", so I have to tap "Adjust Anyway". I pick an increment of 5 and tap the arrow once. The page shows "Adjusting antenna..." and waits until the angles settle, so I wait up to 20 seconds for TravAdjustPage to return. Then I assert that Unit.Angles is { 0, 500, 0 }, which suggests angles are stored in hundredths of a degree. I also expect "5.00" on screen. I'm assuming the first Arrow.png image is the up arrow; if the image order differs, this needs revisiting.

The disconnect test taps DisconnectButton and expects "Device Disconnected", then a return to GridPage showing the unit as paired. It also checks that Unit.Advertising is true again, so a real BLE disconnect happened and not just a navigation. No production code changes here; these are test-only additions relying on existing helpers.